The identity certificate verification step accepts the wrong thumbprints. An empty expected value, or one that is only part of the device's thumbprint, passes. A correct thumbprint given in lower case fails. Verification should pass only when the whole thumbprint matches, regardless of case.

Right now the step reads the thumbprint through JsonRest.GetJsonRestValue with thumbprintJPath and upper-cases it. It then checks JSONString.Contains(ExpectedThumbprint), which is case-sensitive. Because only the device side is upper-cased, a lower-case ExpectedThumbprint never matches, and the existing comment puts the burden on callers to pass upper case. Contains also matches any substring. A fragment of the thumbprint passes, and an empty string always passes because every string contains it. That means a missing configuration value reports Success.

I'm replacing the test with string.Equals using StringComparison.OrdinalIgnoreCase, guarded by !string.IsNullOrEmpty(ExpectedThumbprint). Upper-casing ExpectedThumbprint as well would fix case but keep the substring and empty-string holes. Ordinal comparison fits because thumbprints are hex, so culture rules add nothing. The existing ToUpper on the device value becomes redundant but does no harm, and I'll update both comments. Tests should cover: exact match in either case passes; a prefix or fragment fails; an empty or null expected value fails.